The monitor control has three faults. It can throw when the connected node has no tag. Its monitoring thread swallows exceptions without recording them. BINARY snapshot items show only one byte of their 16-bit value. Monitoring should keep working when no node tag is present, failures in the polling loop should be logged, and BINARY values should read correctly.

Three separate defects sit in this file. The UDP transfer-IP check reads tag.type without checking that tag is non-null. On the UDP path with UdpTransferIp unset, a missing tag therefore throws. The throw probably lands in the monitor loop's catch, which sleeps 100 ms and retries, so the failure repeats silently. I add a null guard before tag.type. That fits the existing comment: only an MTE node latches the flag. In the catch of Mon_thread I log through Log.Error with the method name and ex.Message before sleeping, so that loop failures show up instead of being swallowed.

The BINARY branch does data.Add((ushort) bytes[0]). That keeps only the first byte after the endian reversal, while the COUNTER16 branch beside it uses BitConverter.ToUInt16(bytes, 0). I make BINARY decode the same way, so both bytes count. A test should pin down that a BINARY item whose high byte is nonzero reads as its full 16-bit value, under both endian settings. It should also check that a null tag in UDP mode no longer throws.